The admin freight controllers no longer build against the shared core library. Several things in it now have different names. The freight permission code is gone, and the codes are grouped by module and feature, so freight management now sits under the OEM group. The "data not found" API status has a new name. The admin model containers are now static classes, not namespaces. The OEM freight endpoints for listing and saving per-area freight should compile again and act as before. They should keep the same permission gating and return the same not-found failure when a type or area is outside the caller's market.

The freight controller reads freight rows for a type, and it also upserts them. Before it returns or writes freight rows, it checks IsTypeInMarket, and before adding a new row it also checks IsAreaInMarket. If a check fails, it throws a CustomException<ApiStatus> with ApiStatusEnum.DataNotFound. The class is gated by AdminAuthorizeFilter(Auth.Code.ProductFreight), and it imports its Input/Output types through a namespace using for ZendeVio.Admin.Models.OemFreight. All three of these now fail against the updated core. The permission enum has been renamed to module_feature codes, written in Chinese, and OEM freight management is now 代工_運費管理. The not-found status is now NotFound. The model container is now a class with nested types, so a plain using no longer brings in the nested Input/Output.

The fix is mechanical. I switch the import to using static ZendeVio.Admin.Models.OemFreight so the nested model types resolve unqualified. I point the filter at Auth.Code.代工_運費管理, and I replace each DataNotFound with NotFound. I could fully qualify the model types, or add an alias for the nested classes, but the static using keeps the bodies untouched. The sibling area and type controllers get the same treatment. There is one risk: a static using can bring in nested names that clash with entity names. OemFreight is both the entity and the container. In the sibling controllers that clash is handled with aliases such as Market and PostCode. I need to check that new OemFreight() and IRepository<OemFreight> still bind to the entity and not to the model class. I probably also need an alias here.

Nothing changes in behavior. The filtering, the ordering by AreaId then Id, and the update of Freightage all stay the same. A test should pin two things. A type outside the caller's market yields the NotFound status for both GetList and the save path. An admin without the OEM freight permission is rejected.